After sending a device query, the main window is disabled. If the port does not open, or an exception is thrown, nothing enables it again and the application stays frozen until restarted. The window should become usable again whenever no reply can be expected.

Right now the method sets main_win.IsEnabled to false before doing anything else. The comment says nothing in the method enables it again. Inside the non-empty port name branch, a command is sent through db9.send only when an inner check passes, probably a check that the port opened. When that check fails, nothing happens. The catch block is empty, so an exception is swallowed with the window still disabled. Only a reply can enable the window again, through Update_MinWindow as the sibling code describes. When no request goes out, no reply comes, and the user is locked out.

I could try to move the disable so it happens only after a successful send. But the window should stay disabled while the port is being opened. So I keep the disable where it is and enable the window again on each path that gives up: the else of the inner check, and the catch. The catch stays silent here. I also update the comment to match. The matching handlers elsewhere get the same treatment, and also enable the window for an empty port name and show the exception in a message box. In the serial layer, the hardware-error path also needs to call Update_MinWindow, because it closes the port without a reply. The empty port name branch still needs a look.

Tests should pin down three cases. A port that fails to open leaves IsEnabled true. A thrown exception leaves it true. A successful send leaves it false until the reply arrives.